The connecting-players screen in the logo animation and the leaderboard UI come up without their item prefabs. The builder that puts together the game's scenes for the test harness has no template for those items. So a joining player and a leaderboard row cannot be spawned, and scripts that drive those screens fail. Both should be built like the real UI, and text labels should carry their outline.

The builder fills serialized fields from the table `t`. A string value names a template in `Builder.PrefabBuilders`, and `Builder.With` lists the companion components that go onto any object of a type. `LogoAnimationCanvas.connectingPlayerPrefab` and `LeaderboardUI.leaderboardItemData` have no entries, so they probably stay null and instantiating them breaks. I'll map them to two named templates, "ConnectingPlayer" and "LeaderboardItem". The first adds a `GuiConnectingPlayer`. The second adds a `CanvasGroup` and then `Valkyrie.LeaderboardItemData`, chained with `+=` on the same delegate, unlike the existing templates, which are single-component lambdas. The leaderboard code probably fades rows through the canvas group, so the group has to be there before the data component. `UnityEngine.UI.Text` gets an `Outline` companion through `Builder.With`. Labels in the real UI carry one, and code that reads or tints the outline would otherwise find nothing.

I still need to check that nothing else already registers these template names, and whether `Text` has an earlier `With` entry that this would overwrite. A test should spawn a connecting player and a leaderboard row. It should assert that each has its components, and that a built `Text` has an `Outline`.